The test suite has several near-identical helpers that open a screen, wait for it, hand it to a check and then close it. PrincipalTests has AoAbrirT/AoAbrirTela, and Cadastros1Tests and Cadastros2Tests each keep a private AoAbrir. They differ in timeout and in how the screen is ended. InicioTests borrows PrincipalTests.AoAbrirT for its login and update screens. I want one shared way for every test file to do this, with the same waiting rules and the same way of ending modal screens. That way the tests behave the same everywhere, and a fix for Mono/Xvfb hangs only has to be made once.

Right now InicioTests calls PrincipalTests.AoAbrirT for frmUsuarioLogado and frmUpdate. AoAbrirT wraps AoAbrirTela. AoAbrirTela polls with a 100 ms timer for a visible form of the type. It skips any tick whose stack still contains OnShown or OnLoad, waits 300 ms, and runs the check. A modal screen is then ended through DialogResult, using the resultado argument, which defaults to Cancel. A modeless screen is disposed. The helper throws a TimeoutException after 30 seconds.

Programa.AoAbrir is the public helper. Its current form has no resultado argument and, going by its doc comment, just closes the form. It does not wait for Load and Shown to return. That is probably why each test class grew its own copy. The two Cadastros copies dispose the form even inside ShowDialog and use 60 s and 30 s limits. This drift is the real problem: a test file's behaviour depends on which copy it happened to call.

I'll move AoAbrirTela's logic into Programa and make it the one place this lives. Programa.AoAbrir(Of T) gains the optional resultado and forwards to it. The DialogResult-for-modal behaviour comes from PrincipalTests, since its comment explains that disposing a form inside its ShowDialog leaves windows disabled under Mono. I'm not keeping the Cadastros dispose-always approach. The Cadastros2Tests comment says DialogResult hung Mono in UnmapWindow for its screens. So those tests need a check once they go through the shared path, and the timeout choice (30 vs 60 s) needs a deliberate decision.

InicioTests only needs its calls switched to Programa.AoAbrir(Of ...). Its checks are unchanged, and it relies on the default Cancel result. PrincipalTests removes AoAbrirT/AoAbrirTela and calls AoAbrir directly. The Cadastros classes drop their private copies. Their menu-item wrappers then resolve to Programa.AoAbrir, which I should confirm.

The InicioTests cases should keep passing: the "already logged in elsewhere", "new access" and "forced logoff" messages on frmUsuarioLogado, and the forced frmUpdate with no ControlBox. Each frmUsuarioLogado is shown modally from VerificaUsuarioLogado, so these also confirm that ending through DialogResult returns control without hanging.